The minimap monitor passes detection thresholds to the analyzer as scattered numeric literals: red/green/blue color limits, cluster cell size, max clusters and minimum cluster weight. The Standard sensitivity preset also hard-codes its own numbers. Tuning values live in several places and can drift apart. They should come from one shared source so a change in one place applies everywhere.

Today MinimapMonitor calls the analyzer with inline literals: minRed 200, minRedKeep 150, maxGreen 100, maxBlue 100, cellSize 16, maxClusters 12, minClusterWeight 2. Meanwhile DetectionSensitivityPresets builds the Standard preset from its own literals (100, 16, 4). None of these are tied to the analyzer. If someone adjusts the analyzer's expectations, the monitor and the preset silently keep old numbers. I want MinimapAnalyzer to own the defaults as public constants and have both call sites reference them. I keep the values numerically identical, so behavior does not change.

The Models file now needs a using for the Services namespace. That creates a Models→Services reference, which is acceptable for constants. The Sensitive and Conservative presets stay explicit on purpose, because they are deliberate deviations. The static threshold and presence values still come from the preset at the call. A test should assert that the Standard preset equals the analyzer defaults, and that detection output is unchanged for a fixed capture.